Every recipient certificate downloaded during web report handling is written to a fresh temp file that is never removed. Over time temp files pile up on disk, one per recipient per message. Each downloaded certificate file should be cleaned up once it has been installed into the address book store, or once the attempt has failed.

For each GUID in recepientData.Guids, the loop gets a new path from Utils.GetNewTempFilePath, downloads the certificate there with HttpClient.HttpClient.DownloadFile, and passes that path to CryptoEngine.SetCertToStore with TCL_Store.ADDRESSBOOK_STORE. Nothing ever deletes the file, so every processed recipient leaves an orphan in the temp directory. If the download or the store call throws, the file is also left behind, possibly half written.

I wrap the download and install in try/finally and delete the path in the finally block, so cleanup runs on both the success and failure paths. Exceptions still propagate as before. The delete must never throw from inside finally, because that would hide the original error, and the file may not exist if the download failed early. So I use a tolerant Utils.TryDeleteFile helper. That helper still needs to be added to Utils. A test should confirm that the temp path is gone after a successful install and after a forced download or store failure.